Opening the Settings dialog on a project that has no identity model configured breaks things. Today the dialog assumes a stored identity model always exists among the loaded models. When none does, the background load fails. Committing the dialog, even after changing something unrelated such as the theme, then dereferences missing selections and fails. Users of such projects should be able to open Settings, change any option and press OK. The change should be saved, and the project's identity settings should stay as they were. In particular, a missing identity model should stay missing.

Three places in the settings view model assume an identity model is always selected. When `LoadIdentityModels` finishes its background work, it sets `SelectedIdentityModel` with `First`, matching against `ProjectDefinition.Current.IdentityTokenSetting.ModelDefinitionId`. A comment already warns that `First` throws `InvalidOperationException` if the stored model is not among the loaded ones. That is exactly the case for a project with no identity model, or one whose model has been deleted. After that, `GetUpdatedProjectDco` builds a new `IdentityTokenDco` from `.Id` on every selected identity option. The change-detection method also compares each selected option's `.Id` against the stored setting. Once the load has failed or left the selections empty, both of these hit null references. A plain commit from OK therefore fails on these projects.

The root cause is the `First` call, so I'll switch it to `FirstOrDefault`. When no model matches, `SelectedIdentityModel` stays null. Presumably the option rebuild chain that hangs off setting the model is then never triggered, so the dependent option selections stay null too. The comment needs rewriting to describe this, because the old one documented the throw.

The commit has to handle that null state. One choice would be to write an empty `IdentityTokenDco`. A better one is to keep `ProjectDefinition.Current.IdentityTokenSetting.IdentityTokenDco` unchanged when `SelectedIdentityModel` is null, because the user never touched identity and a missing model should remain missing. So the branch checks only `SelectedIdentityModel`; the options are still dereferenced when a model is selected. That relies on the options always being set once a model is chosen, which the existing comment about `LoadIdentityModels` already takes for granted. I won't add null checks on each option inside the initializer. That would hide a real ordering problem and could quietly write half-empty settings.

For change detection I'll use `?.Id` on every selection. A null selection then compares as null against the stored id. If the stored `ModelDefinitionId` and the other ids are null as well, nothing counts as changed, which is what "no model matches a missing one" should mean. The existing comment says the empty placeholder options carry the empty id, so "none" still matches an empty stored setting. I'll extend the comment to cover the no-model case.

There is one edge case. Suppose a project stores a model id whose model is gone. `SelectedIdentityModel` is then null while the stored id is not, so the comparison reports a change. The commit path still writes back the stored dco unchanged, so that is harmless. I also need to check whether anything else in the class dereferences `SelectedIdentityModel` or its options without a guard, for example property-changed handlers such as `HandleSelectedIdentityModelPropertyChanged`. A null model must not crash them. That still needs a look.

The test should drive the real dialog headlessly. It opens a project without an identity model, navigates to `ISettingsViewModel` in the dialog region, changes `CurrentTheme`, and executes `OkButtonCommand`. It then asserts two things: the theme was persisted to `DisplaySettings.DefaultTheme`, and `IdentityTokenSetting.ModelDefinitionId` is still null. User settings touch log-file access rights, which the test environment may not support. The test swaps them for a proxy that returns default values, so the run exercises only the settings logic.